The text-layout dialogs used by the line renderer, both the 2D and the 3D versions, have their exchange property renamed as part of tidying dialog interfaces. The renderer's call sites have to be updated to match. Otherwise the module no longer compiles against the forms, and users cannot edit label text formatting.

In both the 2D and 3D text-format editing routines of LineRenderer, the renderer clones FormatVal into TextBox.TextFormat and sets LabelText. The 2D routine also sets CurrentGroup. It then shows the dialog. If Cancelled is false, it clones the result back from TextBox.TextFormat. Otherwise it restores FormatVal from Save. The dialog's property is now exposed as TextLine rather than TextFormat, in line with a broader rename. In the line-style dialog, for example, the long "…LineDatax" names become Line, LineAddEnds and Color, and IsCancelled becomes Cancelled.

I only swap the property name at the four read and write points. The clone-in and clone-out semantics stay the same, and so do the Save fallback on cancel and the Cancelled check. I should still search the project for any remaining TextFormat references on these forms. A quick check is worth making too: edit a label in both dialogs, then confirm that accepting keeps the change and cancelling restores the original format.